The profile ranking item works out each plane's damage, fuel and wingman upgrade slot by multiplying the plane index by a hard-coded 36. That number encodes how many upgrade levels each aircraft has in the upgrade data. If the per-aircraft level count ever changes, this screen silently reads the wrong slots and shows wrong stats. I want this block size to come from one shared definition owned by the upgrade data, so the ranking view always stays in step with it.

The ranking item computes damageIndex, fuelIndex and wingmanIndex in two places: inside the loop around line 85 and again after index is clamped to playerAircraftInfos.Count - 1. Both use index * 36 plus the plane's current level, then pass the result to Elite.Data.UpgradePlayer.GetValueUpgrade with the matching UpgradeKind. The comment explains the layout: each plane owns a block of 36 slots, so plane 2 at damage level 5 reads slot 77. That 36 is really a fact about how UpgradePlayer lays out its tables, yet it is repeated here six times as a magic number.

I'll have UpgradePlayer own the block size as a public constant, LEVELS_PER_AIRCRAFT, and reference it fully qualified in all six expressions, the same way the neighbouring calls already reach into Elite.Data. A local constant in this class would only move the duplication. The value presumably stays 36, so behaviour should not change. The existing comment still shows the arithmetic with 36, and that holds as long as the constant equals 36. I also need to check that GetValueUpgrade's tables match that constant, and that other callers using the same indexing switch over too. The companion cleanup in LinesController, which swaps 50 for LevelsMap.LEVEL_COUNT, follows the same idea.

A test should pin down the slot arithmetic. For plane 2 at damage level 5, the index should still be 77, and the looked-up values should match those before the change for a few planes, including the clamped last index. It would also help to assert that no level reaches LEVELS_PER_AIRCRAFT, since that would spill into the next plane's block.